Stopping a structural search early does not fully work. After a callback asks to stop, the search still walks the remaining children and still looks into query translations. Extra elements keep getting reported or processed after stop was requested. Once stop is requested, traversal should end promptly.

In the element search, a visitor can return a stop signal, and that flag ends up in _Stop. The check runs only right after the visitor call. SearchInChildren then loops over element.AllChildren and calls SearchInElement for every child, even after a descendant has set _Stop. After that, SearchInQueryTranslation runs no matter what. So a stop deep inside a subtree is ignored by the sibling loop and by the query-translation pass at every level above it.

The smallest fix is to check _Stop in both places. The foreach should break after each SearchInElement call that leaves _Stop set, and the query-translation search should be skipped when _Stop is set. I would rather do this than add an early return at the top of SearchInElement, because it leaves the existing finally block and its bookkeeping alone. A test should build a tree where an early child triggers stop and check that no later sibling, and no query translation of any ancestor, is visited.